The measurement-system setting goes by a confusing set of names: SI_Unit, U_S_Customary, U_S_Customary_FEET, U_S_Customary_Miles, SI_Unit_Kilometres, SI_Unit_Metre and English, and several of them overlap. Users and code should see just two systems, metric and imperial, each with a small and a large scale. Area readouts and map size units should still show the user's chosen system first and the other one alongside.

When the user's setting equals SI_Unit, this area action uses SI_Unit as the primary system, U_S_Customary as the secondary and U_S_Customary_FEET for the small unit. Otherwise it uses U_S_Customary_Miles, SI_Unit_Kilometres and SI_Unit_Metre. The size control elsewhere picks miles only when the setting equals English. The trouble is that the enum has grown synonyms for the same idea, so each caller picks its own. I am collapsing the choices into Metric, MetricLarge, Imperial and ImperialLarge, and renaming every use rather than adding aliases that keep the confusion. Here the primary becomes the large unit of the user's system and the secondary the large unit of the other system, so both branches are symmetric. The small unit, still held in the oddly named variable feet, is the small unit of the other system.

The condition is an exact Equals against Metric, so if the setting could ever hold MetricLarge, a metric user would fall into the imperial branch. That still needs a look, as do any settings persisted under the old names. A test should pin the three units chosen for a Metric setting and for an Imperial one, and should check that the size control shows miles for Imperial.